Opening the card detail view for a job card whose job list is empty crashes. The view indexes the first job before checking whether any jobs exist, and then uses the result unconditionally. Such cards should open normally, with the job-related parts of the view simply left unset, instead of throwing.

In the job card branch of GuiCardDetailList, I fill m_EquipmentList.EquipmentList from itemInfo.JobCard.GetJobList(). Then I immediately call GetEquipmentDatasheetElem with EquipmentList[0]. The `0 < Count` guard comes later, and it only protects the SelectEquip assignment. With an empty list the indexer throws before that guard is reached. Even if it did not, SetSuperJob(data) and data.GetKey() for abilityItemInfo.m_SuperJob run without any check. The datasheet lookup could probably also return null for an unknown key, so those two uses are fragile either way.

My fix is to initialise data to null and move the lookup inside the existing Count guard, together with SelectEquip. I'll guard SetSuperJob and the m_SuperJob assignment with null checks. ReBuild, the ability item setup and the title text still run unconditionally, so the rest of the panel behaves the same. When there are no jobs, m_SuperJob keeps whatever default the ItemInfo constructor gives it, which is worth confirming. A test should open a job card with an empty job list and expect no exception. It should also check that a card with jobs still selects and displays the first job as its super job.